Several UI classes schedule a one-shot delayed action by building their own weak dispatcher timer. Each one sets the interval, turns off repeating, hooks Tick and starts it. The notice HUD's auto-dismiss is one of these. The boilerplate is repeated in many places, makes small classes harder to read, and invites slips. I want the notice to keep closing by itself after its seconds, or when tapped, but through the app's shared one-shot delay helper. Its long doc comments should also be trimmed.

Right now NoticeHud keeps a UiTimer field. The constructor creates it with UiTimers.CreateWeakTimer on the window's DispatcherQueue, sets Interval from `seconds`, makes it non-repeating, closes on Tick and starts it. Close() then stops the timer before fading the window out. WindowEntrance repeats the same pattern for its reveal finish and its hold limit. The project already has Onboarding.Kit.After, which takes a dispatcher queue, a delay in milliseconds and an action. Routing everything through it removes the duplicated setup. I prefer that to writing a new wrapper inside UiTimers, because the helper already exists and the other call sites are moving to it as well.

The main edge case is that the pending callback can no longer be stopped. A notice that is tapped closes early, and then the delayed Close still fires later. That is harmless: Close checks the `closed` flag and returns at once, so no second fade or second window.Close happens. Because of this the timer field and the timer.Stop() call can simply go. Kit.After wants milliseconds, so I pass 1000 * seconds. I should check that Kit.After holds its timer in a way that survives until it fires. A test should pin down that the notice closes on its own after the delay, and that tapping first and letting the delay expire afterwards closes it only once.